A few spots in the install class library carry small, needless constructs: LINQ Count() on plain string arrays, and a Path.Combine over a single literal path when building the CustomizeMS.log FileInfo. Tidy these so the code reads plainly. Language-group parsing and the CustomizeMS flag must behave exactly as before.

The language-group parsing checks splitResult2.Count() >= 2 before reading splitResult2[1] to set _hDILanguageGroup. It does this both in the ASHDI branch and in the fallback branch. splitResult2 is probably a string array from a Split call, since it is indexed directly. If so, Count() is the LINQ extension and only adds a detour. Length is the native property, gives the same number, and doesn't rely on System.Linq for this check. Separately, the CustomizeMS.log FileInfo is built from Path.Combine with a one-element array holding an absolute literal. That returns the literal unchanged, so passing the string straight to FileInfo is equivalent.

I'm leaving the surrounding logic alone. The >= 2 bound stays, and the cached _customizeMS of 1 or 0 stays as it is. A test should confirm that an input splitting into one part leaves _hDILanguageGroup untouched, that two or more parts take the second element, and that _customizeMS follows whether the log file exists.